In the save handler of the regular-expression add/edit settings screen, the local variable that holds the list-form wrapper (the RegularExpressionListWrapper fetched from Pools) is called `rule`. That name is misleading. The handler also deals with actual rules, such as the selected regular expression and the new rule it builds, so readers confuse the list form with a rule. I want the variable renamed so it clearly refers to the list wrapper. Nothing else should change: the removal of the selected rule, the form-type switches and the null checks must behave exactly as before.

Right now the handler fetches three wrappers from Pools: ProfileSettingsWrapper, ConfigurationWrapper, and the RegularExpressionListWrapper, which it stores in a local named `rule`. Inside the null check on that local, it gets the add/edit wrapper as `addRule`. When `SelectedRegExp` is set, it switches on `FormType` and removes the selected expression from the right collection: AppSettingRegExps, IniFileRegExps or AppendedFileRegExps on the configuration model, or FileTypesRegExp and ShortcutRegExps on the profile settings wrapper. A second switch on `FormType` then builds the new rule. Expressions like `rule.SelectedRegExp` and `rule.FormType` read as if a rule carried its own selection and form type. In fact they are properties of the list form, and the name also sits awkwardly beside `addRule` and the new rule object.

I'm renaming the local to `listWrapper`, which matches how `psWrapper` and `configurationWrapper` are named just above it. I considered `regExpList` but decided against it, because the object is a wrapper, not a collection, and "Wrapper" keeps the three locals consistent. I'm leaving `addRule` alone. It is also a wrapper and could arguably be renamed, but I want to keep this change tight and focused on the name that causes the most confusion.

Every use has to change: the null check, the `SelectedRegExp != null` test, both switches on `FormType`, and each `Remove(...SelectedRegExp)` call in the five cases. I also need to check whether the part of the method below the second switch reads `rule.` for anything else, for example clearing the selection or refreshing the list. If it does, those uses have to be renamed too, or the build will fail. Because this is a local inside one method, nothing outside the file depends on it, and the compiler will catch any use I miss. I should also confirm the new name doesn't shadow an existing field or local called `listWrapper`.

Behaviour should be identical. A test, or a quick manual check, should still show that editing a selected rule of each RegExpType removes it from the matching collection and adds the rebuilt rule. It should also show that a missing list wrapper still skips the whole block.